The article and currency API contracts are each declared twice in the same namespace: once inline beside their implementing classes and once in their own interface files. That duplication breaks the build. The two article declarations also disagree on members. I want one contract per API that covers every member callers use through it, including the subgroup-aware NombreComercial and the detailed CosteMateriales.

Right now the file with ArticuloSharedAPI opens with its own IArticuloSharedAPI block. That block holds only NombreComercial (two overloads), CodigoArticuloAlbaran, CosteMateriales (two overloads), ObtenerPlanta, CodigoArticuloInterno (two overloads) and GetFiltroArticulos. The standalone interface is much broader, with GetFiltroArticulosM3, ObtenerArticulo, SeleccionarGrupoProducto and more. It lacks the five-argument NombreComercial and the CosteMateriales overload taking tipoCoste, estructura, fecha, usaDetalle and porcentajeMerma. Two non-partial interfaces with one name in one namespace cannot compile. IDivisaSharedAPI sits inline beside DivisaSharedAPI the same way.

I keep the standalone files because they are the fuller contracts. Deleting them would lose members other code probably depends on. I drop both inline blocks and move the two missing article overloads into the standalone interface, so nothing reachable through IArticuloSharedAPI disappears. ObtenerPlanta and CodigoArticuloAlbaran still need a check against that file. The standalone IDivisaSharedAPI should get the same check, including the "EUR" defaults on ObtenerImporteOtraDivisa. Tests should pin the brand rules in NombreComercial, the null and blank handling in CodigoArticuloAlbaran, and that converting an amount within the same currency leaves it unchanged.